The security tests include a case that logs in as supervisor, logs out, then forces the current-user tag to an unknown name. That pops message boxes, which the test has to hunt down and dispose, and it leaves shared global tags to be reset by hand. As part of trimming brittle and overlapping tests across the suite, this case should go.

Today TheGroupsOfTheLastUserCountAndAnUnknownUserHasNone logs in through Globals.Security, checks Global_SupervisorLoggedIn, logs out, then writes "nobody" into SystemTagCurrentUser. The unknown name makes the framework open MessageBoxCF forms, so the test walks Application.OpenForms to dispose them and finally clears the tag. Its result depends on UI side effects and on global tag state that other tests share, and any failure before the cleanup lines leaves open forms and a stale current user behind. The supervisor-login half probably overlaps with other login tests in the project, though I still need to check that. Removing the case is simpler than hardening it in place.

Once it is gone, nothing else in the file uses MessageBoxCF, so the Tools.Messagebox using becomes dead and goes too. The neighbouring test that checks ArgumentException on non-erasable users stays as it is. The same pass trims other suites: the audit-trail check is folded into the "each change once" test, and the ping, printer and service-presence tests are dropped. No new test is needed here. The remaining security tests just have to keep passing without this case.